Two problems in the theme code. The move-up button shows the move-down icon and the other way round. Loading a theme file can also leave that file open, so it may stay locked after the load, most plainly when parsing fails. Both icons should match their actions, and every load should release the file.

Right now `ImageMoveUp` returns "movedn.png". The getter just before it returns "moveup.png"; that is probably the move-down image. The names are simply crossed, so I swap the two file names and leave the getters' names alone. In `Load`, the `XmlTextReader` is declared and created inside the `try`. When an exception is caught and logged, nothing closes the reader. The handle then stays open until the garbage collector gets to it, and meanwhile the theme file can't be replaced or deleted. I can't rule out a leak on the success path either, so I'll close the reader in one place that covers every path.

I move the declaration above the `try`, starting as null, and close the reader in a `finally`. A `using` block would mean rewrapping the whole long parsing body. The null check covers a missing file, which returns early, and a constructor that throws; in both cases no reader exists. The other loaders open their readers the same way, so they get the same treatment. That includes the `StreamReader` in the language loader. A test should check that `ImageMoveUp` gives the up icon. It should also load a malformed theme and then confirm the file can be overwritten or deleted right away.